The schema check for the ConnectionItem table uses misleading local names: "platte", "befehl" and "notok". Anyone reading the upgrade path has to puzzle out what they mean. The variables should say what they hold, and behaviour must stay exactly the same.

The method reads the column list of ConnectionItem through GetTableInfoAsync and walks it looking for a column named "Code". It clears a flag when that column is found. If the column is missing, it calls CreateTableAsync for ConnectionItem, which adds the missing columns and keeps existing rows, and it also creates AlgSettings. The logic is sound, but "platte" ("disk"), "befehl" ("command") and "notok" say nothing about what they hold. I will rename them to spalten, spalte and codeFehlt, which read naturally next to the German comments already used across the project. The same cleanup runs through other files.

I am not changing control flow. That includes the blocking .Wait() on the AlgSettings creation and the flag assignment that goes unused after the if block. Behaviour stays the same for both a table with Code and one without. A test should confirm that an old table without Code gains the column and keeps its rows, and that a current table is left untouched.